The Redis inbox hands out messages too early. Right after a message fails and is put into back-off, the pending query still returns it, so a consumer can pick it up again before its retry delay has passed, and back-off has no effect on that path. The pending and retryable queries also read only the first few IDs from the pending set before filtering. When stale or failed entries crowd the front, callers get fewer messages than they asked for, or none, even though valid ones exist. Pending should return only messages that are due, filled up to the requested limit.

Right now GetPendingAsync reads the members of the pending set, keeps the first `limit` IDs, batch-fetches those keys and keeps each message whose Status is Pending. It never looks at RetryAfter. MarkAsFailedAsync can leave a message in Pending with a RetryAfter in the future, so GetPendingAsync keeps returning it during back-off. GetRetryableAsync has a milder form of the slicing problem: it takes `limit * 2` IDs "to account for filtering", which is a guess that still breaks when more than that many entries are filtered out.

My plan is to stop slicing IDs before filtering. Both methods will fetch every ID in the pending set. The limit then applies to the results: in GetPendingAsync I keep a message only when its status is Pending and RetryAfter is null or at or before `now`, and I stop once `messages.Count` reaches `limit`. I capture `now` once, before the loop, so every message is judged against the same moment. Fetching every value costs more on a large set. Another option is a sorted set keyed on due time, but that changes the storage layout and the cleanup logic. The pending set is probably kept small by cleanup, so a full fetch is acceptable for now. A message whose RetryAfter equals `now` counts as due, which matches how the retryable query probably treats due messages. That query's own filter still needs a look to be sure.

The existing retry test depends on the old behaviour. It reads the retry count and last error through GetPendingAsync, which will now correctly return nothing. I will let Resolve take an optional key prefix and add a small helper that reads and deserializes the stored JSON at `{prefix}:{id}` using SafeJson.CamelCase. Then the test can inspect the stored message directly.

The test should pin down these facts. After the first failure the stored message has RetryCount 1, LastError "boom", and a RetryAfter between 8 and 10 seconds from now. GetPendingAsync and GetRetryableAsync both return nothing while the message backs off. After the second failure, with MaxRetries 2, the stored status is Failed.